When a cropped picture is dragged during crop editing, the editor has no way to record which object is being dragged. Dragging the picture itself should move the picture while the crop frame stays put. Dragging its source image or shadow should move only the crop frame. The effects preview and background-removal editing must keep behaving exactly as they do now.

This drawing path reads the worksheet's `ShapeEditingData`. It sets `flag` when the editing type is `ApplyingEffects`, `ProcessingState` is not `State.Reverting`, and the drawn shape is either the edited shape or its source image. When `flag` is set, no picture format goes to `CreateBrush`. To hold the crop drag steps, `ProcessingState` is probably being widened from the `State` enum to a plain `int`. The steps would be none, dragging the shadow or source image, and dragging the picture itself. Once that happens, comparing it directly against an enum member no longer compiles. I could add the crop steps as extra `State` members instead. But that would mix two unrelated meanings into one enum, so I prefer separate int constants scoped to crop editing.

The fix here is only a cast to `(int)` on `State.Reverting`, so the condition means the same thing as before. The background-removal check in `ShapeEditor` against `State.Entering` needs the same cast. Every other read or write of `ProcessingState` still needs a look, and assignments from `State` values will need casts too. The crop constants reuse small numbers that may overlap with `State` values. That is probably harmless because `EditingType` is always tested first, but I should confirm it. Tests should pin down four things. A non-reverting effects edit drops the picture format for both the shape and its source image. A reverting edit keeps the format. An unrelated shape keeps the format. Background removal in the entering state still returns its shapes.